The prestige tests open the shop and switch shop categories by sending PeliController messages (AvaaKauppa, then AvaaKauppaNakyma with a category number) and waiting out fixed delays. That skips the real UI path a player uses. These steps should instead go through clicks on the actual shop button and category tabs, so the tests exercise what players touch and run faster.

Right now the donation test calls AvaaKauppa, waits 1, calls AvaaKauppaNakyma 3 and waits 0.5. The free-environment test after reset does the same with category 2 and half-second waits. Because the controller methods are invoked directly, a broken ShopNappi or category tab would go unnoticed. The varasto test is moving to "click ShopNappi", "click KauppaKategoria2" and a short "wait 0.2", so I'll do the same here: KauppaKategoria3 for the donation purchase and KauppaKategoria2 for the environment price check. The later steps stay as messages: AloitaLiikutaankoTarkistus, OstaTavara 4 3 and AvaaPrestigeSivu 1. I'm only replacing the navigation, not the purchase flow.

One risk is the shorter wait. 0.2 seconds has to be long enough for the category view to build before OstaTavara runs or before GameObject.Find("KauppaObject_Ymparisto0") looks up the Cost TextMesh. The existing asserts cover this: the prestige texts ("x5 money from pets", "Workers will make 10% more profit") and "FREE" on the cost. The later line in the second test that still sends AvaaKauppa to close the shop is probably fine to keep as is, but it's worth checking that it still toggles correctly after a click-opened shop.